The LED module template and the fill-with-modules tool on the main window still cannot be used, because the shared module lacks the working-unit and registration-status lookups they ask for. Both tools should work as the unregistered program does, measuring in the current working unit.

Module a already keeps the working unit in ab, and other code reads it there. The template and fill code probably asks for the same unit under two other names, Active_unit and DefaultUnits, and also asks for a registration status through yj and WarningShown. I could rename every call site in those tools instead. I prefer read-only properties that return ab, because that keeps one stored value. A test that sets a.ab to millimetres then steers both tools, and nothing can drift out of step. This build has no key, so the status answers unregistered. WarningShown passes that same answer through so the two names cannot disagree.

The tools also need other changes: GenObj and UndoGen need their Handles clauses, and Stopped should end the command group only when a document is open. Tests should check three things. The template builds a round module at the origin and a two-LED group with its dots at 20 and 100. The fill lays three distinct rows inside a 100 by 60 rectangle and shows one message, and undo then leaves only the rectangle.